In HomeControl, the field that holds the per-tick alpha change for the two crossfading backgrounds is called `value`. That name says nothing about what it does, so readers of the fade logic have to work out its meaning. It should get a descriptive name, and the fade behaviour must stay exactly as it is.

HomeControl crossfades bg1 and bg2. Once deltaTime reaches 0.05, it adds a step to alpha1, subtracts the same step from alpha2, and writes both into the tk2dSprite colors. The step flips to -0.02 when alpha1 goes above 2 and back to 0.02 when alpha1 drops below -1. The field holding that step is named `value`, which is vague and easy to mix up with other uses of the word. I'm renaming it to alphaStep, because that is exactly what it is: the signed amount alpha moves each tick.

This is a pure rename. The initial value of 0.02, the two reset values, the thresholds and the timing all stay the same, so the fade and its hold periods at the extremes behave as before. Every read and write inside the class has to switch to the new name. The field is private, so other classes probably can't reference it, but a quick search is still worthwhile. A test only needs to confirm that alpha1 and alpha2 follow the same sequence as before.